When the party name being saved already exists, the save routine updates that party's discount but then reports an id as if a new record had been made. The "Party Name Already Exists" message is lost and the existing party's id is not kept. Both should be preserved.

In the duplicate branch, where dtParty has a row, the code updates fmtran for that party's fn_sysid. It puts the existing id into str1 and then immediately overwrites str1 with "Party Name Already Exists", so the id is discarded. After the if/else, str1 = FnSysid.ToString() runs no matter which branch was taken. That also replaces the message with FnSysid, which in the duplicate path was probably never set to a real new id. The caller therefore gets a misleading result.

I'll store the existing id in GId, which is probably a field that the caller reads, instead of writing it into str1. I'll also make the final FnSysid assignment conditional on dtParty.Rows.Count == 0, so it only happens on the insert path. I'm using the same row-count test as the branch itself, rather than moving the assignment inside the else, so the structure stays close to what it is now. I still need to check how the caller reads GId and str1. A test should save a duplicate name and expect the "already exists" message along with the existing id. It should also save a new name and expect the new FnSysid.